After the store fails to initialise, a purchase attempted before the 10-second retry produces no reaction: no error message appears and purchase listeners never hear back. The player should see the usual "purchase failed, try again later" error, and listeners should get a failed result.

Today InitFailed unsubscribes everything Init subscribed to on IAPManager.Instance, including PurchaseSucceeded, PurchaseCanceled, PurchaseFailed, the restore handlers and OnNeedParentalControl. It then schedules Init again in 10 seconds. Until that retry runs, nothing listens for purchase outcomes. Whatever IAPManager reports for a buy attempt in that window is probably dropped, so no MessagePopup opens and OnPurchaseSuccess never fires. I could add an Inited check in the buy path, but that only covers purchases. The unsubscribe was there to stop retries from adding handlers twice. So I'll keep the purchase, restore and gate handlers attached across a failure. Init will remove each one immediately before adding it. Removing a handler that isn't subscribed does nothing, so the first call is fine, and every retry still leaves exactly one of each. InitSucceeded and InitFailed stay removed in InitFailed as they are now. The doc comment on Init needs rewording to match.

The test should leave the manager uninitialised with the network reachable, then open the catch purchase and press BuyButton. After a second it should assert that no ParentControlPopup appears, that the MessagePopup reads "Error" / "The purchase failed. Please try again later.", and that results holds a single null. Once the retry has run, Inited should be true and the rest of the existing test should still pass.